When a copy or move job skips a digital asset, collection or section because the user lacks access, the job log records the entry with the wrong kind. A missing "View Original" right on a copy, or a missing "Delete" right on a move, is an expected and explainable refusal. It should appear in the job log as an ordinary ERROR, not as an EXCEPTION. When such refusals are filed as exceptions, anyone reading the log cannot tell permission problems apart from real failures in the engine. Codes and messages should stay as they are.

In CopyMoveContents the access checks run for three kinds of item: digital assets, collections and sections. For each kind there is a COPY branch and a MOVE branch. Each branch builds a message in strBuild_Error, appends an error with ALEngineErrorObj.AppendError, and then calls CommonFunctionsObj.LogError with five arguments: the code (DAMENGINE_COPY_SOURCESECTIONVIEWORIGINALEACCESSDENIED or DAMENGINE_MOVE_SOURCESECTIONDELETEACCESSDENIED), CatalogJobID, the message, null, and strdict_AdditionalInfo. None of these calls says what kind of entry it is. So the kind comes from whatever LogError uses when no kind is given. The ErrorType enum documents the rule: Error is written as ERROR and every other value as EXCEPTION. That means these refusals probably end up filed as exceptions.

The cause is simply that the kind is never stated at these six call sites. I could change LogError's fallback to ERROR, but that would reclassify every caller that relies on the current behaviour, including catch blocks that really do log exceptions. I would rather the call sites say what they mean. So each of the six calls gets ErrorType.Error as an extra trailing argument, and the rest of each call stays the same. The helper that logs against job details is getting the same treatment where the collection copy fails to read its facet hierarchy or its collections, or fails to copy a collection. The approach stays consistent across the engine.

The ordering has to stay exactly as it is. The comment after the digital-asset branch says removal comes after logging because the logged values are read from the nodes. The collection and section branches also remove their nodes after logging. The message text, the codes passed to AppendError, CatalogJobID and strdict_AdditionalInfo are all untouched. Only the recorded kind changes. In the section case the message varies with whether the refusal was on the section itself or on a subsection, but the log call after it is a single call per job type, so one edit covers both variants.

Before I finish, I still need to check that LogError really has an overload or optional parameter that accepts the kind in this position. I also need to check that it threads the value through to where ERROR or EXCEPTION is written. Otherwise the extra argument would not compile or would be ignored. Other LogError callers in the engine that report expected, user-facing refusals probably want the same explicit kind. I'll go through them, but I won't touch paths that log caught exceptions.

There is one edge case: a job mixing copy and move is not possible here, because TypeOfJob is tested with if/else-if. If a job type is neither COPY nor MOVE, it logs nothing in these blocks, both before and after the change. I'm not altering that.

A test should run a copy where the user lacks "View Original" on the source section. It should assert that the job log entry carries the expected code and message and is recorded as ERROR. It should do the same for a move without "Delete", and cover the asset, collection and section paths. A second check should confirm that a genuine exception path elsewhere is still recorded as EXCEPTION, so the fix has not flipped the default. It should also confirm that the refused items are still removed from the working XML after being logged.